Two robot definitions in the user-interface code pass joint parameters to CreateRevoluteJoint as parenthesised arithmetic, such as (0 + 506.628) and (-180 + 360), or as bare values wrapped in parentheses. In one case a comment is needed just to explain what the expressions evaluate to. Readers should see the actual constant values directly, written the same way as the neighbouring joints, with the robot's geometry unchanged.

In the first robot, joint1 is built with (101.592), (0 + 506.628) and (-180 + 360). A comment above it says these evaluate to 180 and 506.628, so the call is equivalent to passing those plain values. The second robot's joint1 uses (135), (600) and (180), which are simply redundant parentheses. Every other joint nearby passes plain literals. The leftover arithmetic makes readers stop and check the numbers. It also hides that the third argument of joint1 in the first robot is really 180.

I will replace the expressions with their values: 101.592, 506.628 and 180 for the first robot, and 135, 600 and 180 for the second. The comment then has nothing left to explain, so it goes. I am not adding named constants or a configuration table, because the surrounding joints all use inline literals and consistency matters more here. Adding 0 to a double and summing two integers give exactly the same values, so behaviour does not change. A check that the forward kinematics or the joint parameters of both robots match before and after would confirm this. No other code needs to change.